The optional parameter of EssbaseMethodValue.GetValueAsArray is named "overload". That name reads like a method overload rather than the collection to enumerate. Anyone passing it by name, or reading GetValueAsMatrix, has to guess its purpose. It should have a name that says it is an alternative source to enumerate instead of Value.

GetValueAsArray<T> takes an optional object. If that object is non-null, the method enumerates it instead of Value; otherwise it enumerates Value. Either way, each item goes through Convert.ChangeType to T and is collected into an array. The comment says GetValueAsMatrix uses this to convert each row. It also says a non-enumerable source gives null and the foreach throws. The parameter name "overload" describes none of this, so I'm renaming it to "source" and updating the comment to match. The logic stays exactly as it is, including the throw on non-enumerable input. This fits with renaming _valueClient to _valueHelper in PropertyHelper, which calls GetValueAsArray with no arguments.

Callers that pass the argument by position are unaffected. Any call site that names the argument as "overload:" has to change, so I still need to check GetValueAsMatrix and search the rest of the solution for that. Existing tests should keep passing unchanged. A useful test would pin down that passing source enumerates it rather than Value, and that omitting it converts Value.